Several module windows each fetch their module data from Tag on their own. CAN keeps a private field that it fills in its load handler, while Dio32 and CNT each declare an identical private property. This duplication should be collapsed into a single shared way for every window to reach its module data.

Right now CAN holds a private field Modul, assigned by casting Me.Tag to IBasismodulDaten near the start of its load handler, before it sets AdwinTimer.Interval and switches on Modul.Modulcode. Dio32 and CNT solve the same need with their own private read-only Modul property that does the same cast. All three derive from Basisformular, so the natural home is a protected read-only property there, documented as reading the module data that arrives in Tag before the window loads. CAN then drops both its field and the assignment, and every reference to Modul resolves to the inherited property. Dio32 and CNT drop their copies as well.

I prefer a property over a base-class field filled in Load. That way nothing depends on the order of the load calls, and Tag is read fresh each time. The trade-off is that Tag has to be set before Modul is first used. If Tag holds something that is not IBasismodulDaten, the cast fails. CAN already did that cast, so this behaviour is not new. Other Basisformular subclasses may still declare their own Modul and will need a look, because a private member with the same name would shadow the base one. A check should confirm that CAN still picks the low-speed configuration from Modul.Modulcode once Tag is set.